An arch-nemesis is supposed to return tougher each time it is reborn, but nothing checks that a respawned one actually carries the extra health its rebirth count promises. If that scaling quietly breaks, the arch-nemesis would come back at plain prefab health and the feature would feel pointless. A regression test is wanted that confirms the rebirth health bonus really lands on the spawned creature.

The test suite has no check that a spawned arch-nemesis gets more health as its rebirths add up. The ArchNemesis type keeps a per-creature rebirth count in the player's m_customData, under a key built from its CountKey plus the prefab name. It also has a GrowthPerRebirth config entry and a private static _cur that holds the live arch-nemesis. I want a test that spawns a Troll through the mod's own Spawn, reads back the count that spawning records, and lets a couple of frames run so any deferred health setup can apply. Then it asserts GetMaxHealth is at least the prefab's m_health times (1 + growth × rebirth), with a small tolerance for float error. It should also assert growth is positive, or the check would pass trivially. I use "at least" rather than equality because level stars or other modifiers could raise health further.

Cleanup matters because the test touches shared state. The finally block clears _cur through reflection, puts back the player's earlier count for the key or removes the key if it was absent, destroys the creature, and runs two more frames so that later tests start clean.